The app class currently does nothing. It derives from PrismApplication but never initialises its XAML, never navigates anywhere on launch, and registers no pages or dialogs. Starting the app therefore shows nothing, and any navigation to Startup, Login, MainPage or Settings, or any dialog request such as Companies, Warning, BarCodeReader, SearchSubjects or SearchSeries, fails. The app should start on the startup page inside a navigation page. Every page and dialog should be reachable under the name its callers already use. This lets the startup, login, menu and settings flows run end to end.

Right now App is an empty partial class over PrismApplication. Nothing registers with the container, OnInitialized is not overridden, and InitializeComponent is never called. The using list also carries namespaces nothing in this file needs, such as Serializable, Essential.Interfaces, Behaviors and the Core navigation and database services. I want to drop those and pull in ViewModels, Views and Xamarin.Forms instead. While I'm here I'll put the assembly-level XamlCompilation attribute in this file so the XAML is compiled.

The fix is to override RegisterTypes and OnInitialized. In OnInitialized I call InitializeComponent and then navigate to "/nav/Startup", so the navigation stack gets reset with a NavigationPage registered as "nav". I can't rely on Prism's naming convention to pair views and view models. Some view models have no ViewModel suffix, and the dialog ones live in Dialogs.ViewModels and share their views' names, such as Companies and Warning. So I register each pair explicitly and give each an explicit key that matches what callers pass. Settings is ambiguous with other Settings types, probably the SharedClass settings, so I refer to it as Views.Settings. The dialog view models are qualified as Dialogs.ViewModels.X.

XamlC needs the CommunityToolkit assembly referenced. Until the feature pages that use TouchEffect in code are built, I'll hold a static typeof reference to it and comment it as temporary. The constructor stays empty, because PrismApplication's base constructor already registers types and then calls OnInitialized. I'll note that in a comment.

The tests should drive the real app through a host. Navigating to /nav/Startup should upgrade the database and land on Login. Login should show the right messages for a missing or wrong user or password. With two companies, login should preselect the last one in the Companies dialog. From the main menu, the "Settings" navigation should resolve to Views.Settings with SettingsViewModel, and picking a series through SearchSeries should store it back. Each of those flows checks that a name resolves to the right view and view model. I should also check that every other page callers navigate to is registered.